The pause feature registers its game-mode hooks by typing the hook names as raw strings: "PointStart", "PickStart", "GameStart" and "GameEnd". A typo or a rename upstream would fail silently. The registrations should use the named hook constants that the rest of the mod already uses.

Right now the pause setup hooks PointStart and PickStart to the Hold coroutine, so a paused game can't move into the fight or the pick. It hooks GameStart and GameEnd to ResetPause. All four are registered at priority 900, and each one names its hook with a hand-written string literal. Elsewhere in the mod, SneakyFix already calls GameModeManager.AddHook with GameModeHooks.HookPointEnd and GameModeHooks.HookGameEnd. The pause code is the odd one out. A misspelled literal would register a hook that never fires, and nothing would warn about it. With the constants, the compiler checks the name and a search finds every user of it.

I'm only swapping the literal for the matching GameModeHooks field. Priority 900, the lambdas and the sceneLoaded handler stay as they are. I'm doing this alongside the cleanup that replaces the magic numbers 800 and 0.5 with named values. I still need to confirm that each constant's value is exactly the string it replaces, so registration doesn't change. A test should check that pausing still holds at point and pick start, and that state resets on game start and end.